The render code repeats the height-to-world-Y factor of 0.125 as a bare literal in many places: gizmo placement, terrain normals, camera ground sampling, grass and flowers, buildings, fences, and ambient birds. If one copy is missed when the scale changes, the visuals drift out of sync. Every site should read the factor from a single named shared value, and nothing should look different on screen.

In this gizmo file the height units are turned into world Y twice, each time with a hard-coded 0.125f. The first is the hex handle lift, where gy is the max of two H samples, times 0.125f, plus HEX_LIFT. The second is the height arrow base, ground times 0.125f plus topZ. The same literal shows up across the other render files too: slope normals, the camera's bilinear ground height, tufts, flowers, scaffolds, fence nodes, smoke, and eagle targets. It sits beside RenderConst.TileToWorld, which already carries the shared conversions, so I am adding a named height unit to RenderConst rather than a local constant in each class. A local constant would still let the files drift apart.

The value stays 0.125, so the output is the same. I am leaving the comments that explain 0.125 alone, since they still describe the math correctly. I need to make sure RenderConst is reachable from the Render.Ambient namespace. The arrow and hex positions should be pinned by checking that a known height gives the same world Y as before.